The panels tests still carry old tracking codes: V4, V5 and V6 prefix the three test method names and appear in the class summary. Those codes mean nothing to anyone reading the tests or a test report today, and they make the names noisier. The tests should be named, and the class documented, only by what they exercise: the rules panel, the reports panel and sign-in.

In PanelsTests, three test methods start with a code: V4RulesPanelLoadsDisciplinesAndADisciplineSelectsItsRules, V5ReportsPanelWritesAPdfFromTemplateMetadataAndTheme, and the theory V6SignInWithRightAndWrongCredentials. The class summary repeats the codes in parentheses after "view models" and "sign-in". The rest of each name already says what the test covers, so the prefix adds nothing. I drop the prefix from each method and the codes from the summary. I could keep the codes somewhere else, such as a trait, but nothing suggests anyone filters on them, so simply removing them is cleaner.

This is a rename only. The test bodies, the [Fact] and [Theory] attributes and the InlineData rows for the right and wrong passwords stay exactly as they are, so what each test checks does not change. Test methods are found by reflection, so there are probably no callers to update. I should still search the project for the old names or for V4, V5 and V6 as text, for example in CI filters or notes, because those would no longer match. The check afterwards is that the same tests are discovered and pass under their new names.